The response parsers compare element namespaces against the Exchange "messages" and "types" URIs, but each refers to them in its own way. The ResolveNames response reads one through a qualified name on Message and the other through a bare name. Other parsers use still different names on Message, and some spell the URI out as a literal. This makes the parsers hard to read and easy to break if one reference drifts. I want every response parser, starting with the ResolveNames one, to use one shared, clearly named source for both namespaces, with parsing behaviour left exactly as it is.

The ResolveNames response parser walks a forward-only XmlTextReader. It matches ServerVersionInfo at the top level and then enters ResolveNamesResponseMessage. Inside that element it picks up MessageText, ResponseCode, DescriptiveLinkKey, MessageXml and ResolutionSet, and inside ResolutionSet it builds a Resolution for each child. Two loops end on end-or-empty tests: one for ResolutionSet and one for ResolveNamesResponseMessage. Every match checks both LocalName and NamespaceURI. ServerVersionInfo and Resolution are checked against Message.typesNamespace. Everything else is checked against a bare messagesNamespace, which is probably a field this class inherits or declares.

The need is consistency, not a wrong result. The parser for UpdateInboxRules names the same URIs Message.Namespace and Message.MessageNamespace. DelegateUserResponse hard-codes the messages URI as a literal. So the same two constants reach the code under at least four names, and a reader cannot easily tell which namespace a check targets. I want every namespace check in this parser to go through Namespace.Messages and Namespace.Types. Those names say which schema they mean, and they are the same names the UpdateInboxRules parser is moving to.

I considered leaving the members on Message and only renaming them. That keeps a response parser tied to the Message type for something that has nothing to do with messages. Reading an unqualified inherited name is also what makes this file unclear today, so a small dedicated holder is the cleaner home. Folding the literal strings into each parser, as DelegateUserResponse does, would make drift more likely, not less. For this file the change is purely mechanical. No control flow, no ReadString, ReadInnerXml or Resolution construction, and no break condition changes beyond the namespace operand.

The main edge case is keeping the split between the two namespaces exactly as it is. Resolution children sit in the types namespace even though their ResolutionSet parent is in the messages namespace, and ServerVersionInfo is in types too. If I swap those to Messages, Resolutions are silently skipped and the list stays empty. If the break conditions point at the wrong namespace, the loops never terminate or stop early. The comparison is plain string equality on NamespaceURI, so the new constants must hold byte-for-byte the same URIs as the old members. That includes no trailing slash and no change in case. The empty ResolutionSet path, which breaks on the first pass through IsEmptyElement, has to behave as before.

Other parsers need the same treatment, and UpdateInboxRules is already being converted, along with its header comment. I still need to look at the remaining response classes, including DelegateUserResponse with its literals, for any leftover references. I also need to decide whether the old members on Message stay as aliases for callers outside these parsers or are removed. Their visibility and any outside use need checking before I drop them. If messagesNamespace turns out to be declared in this class, it may become unused.

A test should feed a realistic ResolveNames response through the parser and pin down several things. It should check that serverVersionInfo is populated and that the message, response code, descriptive link key and raw MessageXml come through. A ResolutionSet with several Resolution elements should yield them all in document order. A second case should use an empty ResolutionSet and confirm that parsing still reaches the closing ResolveNamesResponseMessage without hanging. A small check that Namespace.Messages equals the messages URI the other parsers already use would catch a typo in the shared constant.